When the gift requests list is built before the Facebook friends list has arrived, as can happen on a phone, the rows should show the senders' names from the requests. Once the friends list loads, they should switch to the friends' names. Rows that get destroyed while still waiting must not break anything.

In FbGiftItem, a row looks up the sender in SPFacebook.instance.friends by req.FromId. If the sender is there, the row shows friend.name and starts a download of the profile image. If not, it probably shows the request's own sender name and subscribes FbFriendsLoaded to OnFriendsDataRequestCompleteAction. That handler unsubscribes itself and, if the result carries no error, reloads the content. The trouble comes when the list gets rebuilt, for example by tapping AcceptAll. The old rows are destroyed, but any row still subscribed stays hooked to the event, so it would try to reload a dead object. The image callback can also land after the row is gone and write to playerPhoto.

I'll unsubscribe in OnDestroy, checking SPFacebook.HasInstance first so teardown doesn't create the singleton. I'll also null-check playerPhoto inside the download callback. The test should give the request a fromName that differs from the friend's name, clear friends, open the gift view, accept all and wait. The rebuilt rows should then show "Z". After calling LoadFrientdsInfo they should show "Zoya", with no errors from destroyed rows.